Approving or discarding a card that was published but not yet approved misses its pending folder references. SecureGetFolderIDsWhereUnapproved finds folders where the card is already approved, not those where it waits for approval. As a result, approve and discard act on the wrong folders. The lookup should return the card's pending folders so these operations work.

SecureGetFolderIDsWhereUnapproved builds its SQL once and caches it in the static g_sSQL_SecureGetFolderIDsWhereUnapproved. It fills the tokens through Global.ReplaceTokens with a card-ref state and the admin access level. The state passed today is PT_CARDREF_STATES.PT_APPROVED, and the comment above it says "published approval state". The method's own header says it wants folders where the card is published but not yet approved, so the state is backwards. Callers that approve or discard where unapproved get the approved folders instead of the pending ones. The fix is to pass PT_PENDING_APPROVAL and correct the comment. Filtering the results afterwards would be the wrong place for it, because the state belongs in the cached SQL. The admin level stays as it is.

The discard path probably also needs a guard. When a card has parents but no pending folders the user can act on, discard should do nothing rather than treat the card as a primary instance to delete. A test should cover several cases. A card pending in one folder and approved in another should lose only its pending reference when discarded. A card whose only folder is pending should be deleted. Approving should make the card visible in the folder. A card pending nowhere should be left unchanged. The unapproved counts should also fall to zero once everything is approved or discarded.